The interrogation-room diagram declares four sequence fields with unclear short names (ju, jv, jw, jx) next to fully named fields. Each one is looked up by the same scene name as a named counterpart, so every pair always refers to the same object. Readers cannot tell what the play steps do without tracing the lookups, and the doc comments have to warn against guessing from the names. I want one clearly named field per scene sequence, with the play chains behaving exactly as they do now.

Today Reset assigns ju from the "FBIStation_InterrogationRoom_GoTo_GameOver" lookup, the same name that fills sceneVar_FBIStation_InterrogationRoom_GoTo_GameOver. jv is filled from "Cutscene_Skorobeus". The Reset doc comment says all of ju..jx look up the same names as their counterparts. The play steps use jx for the FadeOutOnly step, jw for FadeInNoSound, jv for the Skorobeus cutscene, and ju at the end of the failed-escape chain. Because each pair resolves one name, the duplicates add nothing but confusion.

I'll delete the four short fields and the comment that tells readers not to infer their purpose. In the flow steps, each use moves to the named counterpart: ju to sceneVar_FBIStation_InterrogationRoom_GoTo_GameOver, jv to sceneVar_Cutscene_Skorobeus, jw to sceneVar_FBIStation_InterrogationRoom_Regression_FadeInNoSound, and jx to sceneVar_FBIStation_InterrogationRoom_Regression_FadeOutOnly. That covers the null checks, the Play calls and the debug comments. Reset drops the duplicate lookups. The doc comments on Reset and on the failed-escape handlers must stop naming ju. I still need to confirm that sceneVar_Cutscene_Skorobeus is declared and looked up by the same name as jv. Keeping the short names and only documenting them would leave two fields per sequence, so removing them is cleaner. I also need to search the remaining files for any other reference to these four names.

For edge cases: a failed lookup already left both fields of a pair null, so the null-sequence fallbacks fire in the same situations as before. A test should drive the regression-enter chain and the failed-escape chain. It should check that the same sequences play with the same completion callbacks. With a sequence missing, it should check that the same fallbacks run, such as setting GameOverScreen_DeathMesssageString and Friend_Hide.